When a siege force has walked ground but none of it lies outside the territory, it forms up at whichever walked spot is farthest from the heart. That spot can be in the wrong direction. It should prefer a spot at the territory edge on the gate side, toward the farthest door.

Today, when `walked` is non-empty but no walked point is outside the territory, the code falls straight back to the walked point with the greatest XZ distance from `s.Home`. It logs that it is forming up at the farthest walked spot. Distance alone ignores direction, so the chosen point can sit on a side away from the gate the attackers will actually use. I want a first attempt that picks an edge spot close to the walked ground and facing the farthest door. The current farthest-point fallback stays as a fallback when that attempt finds nothing.

I build a direction from home to `gate` on the XZ plane. I normalize it only when `gate` has a value and the squared length exceeds 0.01, so a missing gate, or one sitting on the heart, gives a default zero vector instead of a NaN. That direction and `walked` go to a helper, `EdgeFormUp`, that returns a nullable spot. The helper still needs writing, and it must cope with a zero direction. A test should check that with a gate present the chosen spot lies on the gate side. It should also check that when the helper returns nothing, the old farthest-walked spot and log message still apply.